The static routines that build parsed structures from a stream are named SelectNode, even though each one reads bytes at the stream's current position and returns a new object. Nothing is selected from a tree, so the name misleads anyone following the parser through its chain of sub-tables. The goal is for these parsing entry points, the dispatcher in this file and the readers it calls, to carry a name that plainly says they read from the stream, used the same way at every call site. Parsing behaviour and results must stay exactly as they are.

Today ConditionAttribute.SelectNode takes a Stream, an int and a ToolboxQueue. It reads a mask for each entry and switches on it, handing the stream to DialogSet, AssemblyInvoker, ActionStream, ViewCollection, ReferenceStream, FormLoader, DomainProvider, ComponentLayout or TreeNode. The results fill namePosition. Every one of those calls is also named SelectNode. A reader has to open each callee to learn that it consumes bytes rather than looking something up. I want the stream-parsing factories to be called Read, so the name matches what they do.

The change is a pure rename. The signatures, the switch values and the order of reads stay the same. TreeNode still returns the extension's own type through an out ushort, and that value is still not kept here. DomainProvider and TreeNode still receive the ToolboxQueue, and the simple readers still take only the stream. I could instead put a thin forwarding method next to each old name, but these methods are internal. Every caller is inside the project, so renaming the callers in the same step is cleaner than carrying two names.

The callers outside this file matter most. TextFileService calls ConditionAttribute.SelectNode from its loop over sub-table offsets, and it has to call the new name. The TreeNode dispatcher has the same switch and needs the same updates. The "The SelectNode" summary lines in the XML doc comments should follow the rename so they don't go stale. ComponentLayout.SelectNode at case 8 is left alone in both dispatchers for now, and Solution.SelectNode inside ToolboxQueue is also untouched. These probably need a separate look rather than being swept into this rename. The new names are static members on the project's own types, so they do not collide with Stream.Read.

No logic moves, so the compiler is the main check, and any missed caller will fail the build. A test should parse a known table through ConditionAttribute and through TextFileService's ConditionAttribute path. It should confirm that each mask value still produces the same reader type and the same field values, and that the stream ends at the same position as before the rename.